Leaving a device page (fridge, aircon, heating, water, radio, lighting) quickly, while its first Bluetooth data read is still running, leaves that page's 12-second refresh timer running once the read finishes. Background polling then continues for a page that is no longer on screen. Once a page is left, its timer should stay stopped.

Right now OnAppearing is async void. When Bluetooth is connected, it awaits BleCommands.FridgePageData() and then calls timerfunction.InitializeTimer("fridgePage", 12000). Xamarin.Forms does not wait for that method. If the user navigates away during the await, OnDisappearing runs first and stops the page timer. When the read completes, the continuation starts the timer again with nobody on the page. The other pages follow the same pattern, so they all have this race.

The fix I want is small and local to each page. A per-page flag is set true at the start of OnAppearing and false in OnDisappearing, and the continuation starts the timer only if the flag is still true. I'm not reworking the data read or passing cancellation through BleCommands. That would touch the shared command code, and all that matters here is whether the timer starts.

One edge case: if the user leaves and comes back before the first read finishes, the flag is true again and two OnAppearing continuations can both call InitializeTimer. Whether that is harmless depends on how InitializeTimer handles being called twice, so I still need to check it.

A test should do four things. Delay the page-data read, fire OnDisappearing while it is pending, then complete the read and assert that no page timer is running.